Removing a button from an interactive graphics menu through the data editor engine's batch removal leaves the page's remaining buttons with their old numbers, even when page numbering is set to fill empty IDs automatically. For example, if the first of a page's two buttons is removed, the remaining button keeps ID 1 instead of becoming 0. That leaves a gap in the numbering, so menus built and then edited from a script client end up numbered differently from what the automatic numbering promises. After a button removal, the buttons left on that page should be renumbered without gaps.

In the data engine's batch RemoveAsset, the code walks the objects being removed and sets flags for what kind of renumbering is needed afterwards. Pages set bPage. The branch meant for buttons tests ObjectType.IGPGObject, which is the ODS type, not ObjectType.IGButton. The same wrong type appears in the second pass, which records buttonRemoveIndex as the lowest index removed. So removing an IGButton never sets bButton, and RenewButtonID is never called. Removing an ODS does set the flag, and the later code then casts the parent to ButtonOverlapGroup. The comment there even says "bButton is set by removing an ODS", which would be the wrong parent for an ODS whenever the type check passes. The cause is the type comparison, not the renumbering routine.

The fix is to compare against ObjectType.IGButton in both places and to correct the two comments, so that they say a button sets the flag and that buttonRemoveIndex is -1 only when no button was unlinked. I am not adding a separate button path or renumbering buttons at the call site, because the existing FillEmptyID branch already does the right thing once it is reached. It renumbers within the BOG's parent, the page, starting from the removed index. I keep the existing (byte) cast. That assumes the index is between 0 and 255, and it is only reached when a button was removed, so the index is no longer -1 there. It is worth a later look whether ODS removal relied on this path for anything. Probably it did not, given that the cast would misfire.

The test should build the menu the way a script client does, through the ASBD API: an IG asset, an epoch with an EpochStart display set, a page, one button overlap group and two buttons. It first asserts that the second button has ButtonID 1. It then removes the first button through DataEditorEngine.RemoveAsset and asserts success, that the removed button is gone and that the survivor now has ID 0. Numbering stays at its default, which I expect is FillEmptyID. The test needs the ASBD_API namespace imported. EpochFlag and VideoFrameRate need aliases so they resolve to the API's types rather than to any same-named types elsewhere. The project is closed and the API quit at the end.